The ImpObjectEnumerator's Current getter and MoveNext carry unclear temporaries such as tmp0_tmp1, tmp2_return and tmp0_dec19. These make simple logic hard to read and review. The code should read naturally, with exactly the same enumeration behaviour and lifetime guarantees.

Right now Current copies m_i into a temporary, indexes m_col with it, and stores the element in another temporary before calling GC.KeepAlive(this) and returning it. MoveNext reads m_i into a temporary, writes back that value plus one, and then computes whether m_i is still below m_col.Count. None of these temporaries does any work. I can index directly with m_i, use m_i++, and name the single stored value "result". That value still has to be kept in a local, because GC.KeepAlive must run after the collection access and before the return. Returning the expression directly would drop the keep-alive ordering, so I keep one local.

The behaviour has to stay exactly the same. Current throws InvalidOperationException when m_i is negative or not below Count. MoveNext keeps incrementing past the end, so later calls keep returning false. Related wrappers are getting the same cleanup. A test should pin down that Current throws before the first MoveNext and after the end, and that repeated MoveNext past the end stays false.